AUnitBehaviour has several unclear spots that make it hard to follow. One local is named `bla`. The guard-type check compares `unit.model` against the bare number 4. A variable called `ownSubPath` actually holds the target creep's path, not the unit's own path. The names and the number should say what they mean, so readers and future edits don't misread them. Game behaviour must stay exactly the same.

In the damage setup, when the damage type is Poison, the code casts `this` to BAssassin and stores it in `bla`. It then picks `specialSlowDown` or `slowDown` depending on `isSpecialAttackActive`. I'll rename that local to `assassin` and leave the cast and its logic as they are. When the target is cleared, the code compares `unit.model == 4` to decide Idle versus Patrol. The 4 is the mage, so I'll write it as `(int)GuardType.Mage`. That fits how the tutorial and shop code are moving to enum casts for guard and achievement indices. I still need to confirm that GuardType.Mage really equals 4, because a wrong value would quietly send mages to Patrol instead of Idle.

In the attack-position code, `ownSubPath` is read from `(unit.Target as Creep).Path`, so it is the target's subpath. The reverse subpath is then built from its ToPoint and FromPoint. I'll call it `targetSubPath`. The other idea was to pull these spots into helpers, but that goes beyond renaming and isn't needed. Everything here is a rename, so no test should change. A regression check should confirm that mage guards still go Idle after losing a target, other guards still Patrol, and poison slowdown still follows the assassin's special-attack state.